The Studio project has collected many unused using directives, especially for the mobile layout and mobile stdlib namespaces. They produce warnings and imply dependencies that the code no longer has. Remove the dead imports across the Studio views and models so the real dependencies are clear. Behavior must not change.

In MobilePageDesignerView, the directives for Telsaren.StdLib.Mobile and Telsaren.Mobile.Layout appear to bring in nothing the class still uses. The same is true of Telsaren.Mobile.Layout in many other Studio files, and of a scattering of other namespaces such as Core.Models, Services.Remote, Dialogs and Themes. The likely cause is that types moved between namespaces or were deleted, and the imports stayed behind. I will remove them file by file, keeping any directive whose types are still referenced. Removing a directive that is still needed would show up as a compile error, so the build is the check. Any namespaces that still resolve types only by accident also need a look.

I am also marking MobilePageDesignerView as partial. That lets its members live in more than one source file, which probably means some of its code is moving to another file. I don't yet know whether that file already exists. The type keeps its sealed modifier and its UserControl base. The remaining imports in this file, including Cupertino.Themes and the Rectangle alias, still need checking one by one. No behavior changes, so a clean build with the existing tests still passing is enough. A new test is not needed.